When a craft platform upgrade fails partway because one material can't be taken from the level's storage, the materials already taken in that attempt are lost. A failed upgrade should give those items back, so the player pays nothing for an upgrade that didn't happen.

ProvideMaterials walks the material pairs and takes each one with a count above zero from the current level's storage using InventoryService.TryProvideInventoryItem. Each success goes into a local result list. On the first failure it logs an error and returns false, and providedItems does not carry the partial list. The doc comment even says the items taken so far are not put back. The caller only acts on the success path, triggering the upgrade event through EventService, so anything already consumed simply disappears.

I'll keep ProvideMaterials focused on taking items. On failure it will still hand back what it collected by setting providedItems to the result list as an array before returning false. The caller then gets a new else branch that passes each item to ItemService.ReturnItem with mainPlayer. The caller already has mainPlayer, so it is the natural place to undo the take. If the first material fails, the array is empty and nothing is returned. I still guard against null in case another path leaves providedItems unset. The items go back through ReturnItem to the player, not straight into the storage level, and I need to check that this is the right destination.

A test should set up storage with enough of the first material but not the second. After the upgrade attempt, the first material should be given back and no upgrade event should fire.